The Wi-Fi enumerations exposed by the VTP module now use new member names. The control plugin still refers to the old ones: a "Group1Compatible" security type, a "None1" encryption type, bare Connected/Disconnected statuses, and WiFiClient/Off modes. As a result the plugin no longer compiles against the module. Bring the view model, the design-time service and the RPC service wrapper in line with the current enumeration names. Behaviour must stay the same: new and hotspot networks default to WPA2-PSK, and connection and encryption state are reported as before.

The network view model uses VTPModule enumeration members in several places. A new network and the hotspot edit window are seeded with WiFiSecurityType.Group1Compatible. The hotspot built from the access-point config uses that same value. Configured and scanned networks start as WiFiConnectionStatus.Disconnected. PasswordEncrypted is derived by comparing the encryption type against WiFiEncryptionType.None1. The hotspot is marked WiFiConnectionStatus.Connected once the current connection's profile name matches its SSID, and it is reset to Disconnected when the hotspot is stopped. The module's enumerations now use prefixed names instead, such as WiFiSecurityTypeWpa2Psk, WiFiConnectionStatusDisconnected and WiFiEncryptionTypeNone, so these references no longer resolve.

Group1Compatible and None1 are unclear names and say nothing about what they mean. The design-time service uses WPA2PSK for its sample networks, and the hotspot and new-network defaults are clearly meant to be WPA2-PSK. So I map Group1Compatible to WiFiSecurityTypeWpa2Psk, None1 to WiFiEncryptionTypeNone, and Connected/Disconnected to their WiFiConnectionStatus-prefixed forms. I still need to check that the module's numeric value for WiFiSecurityTypeWpa2Psk matches what the device expects for hotspot creation. If Group1Compatible had a different underlying value, the default security sent to the device would change without any warning.

I considered adding local aliases or constants so the old names keep working. I'm not doing that. It hides the module's vocabulary behind a second set of names and invites drift. Referencing the module's members directly keeps one source of truth. The mechanical rename is also easy to review because the conditions around it stay the same. For example, the PasswordEncrypted inequality keeps its exact shape and only the right-hand member changes.

WiFiMode is affected too, though not in this file. The view model already calls SetWiFiMode with WiFiMode.None, and that call stays as it is. In the RPC service wrapper, the fallback mode when RpcManager is null is WiFiMode.Off; that becomes None, and the comment describing the null-status case needs the same update. The design-time service reports WiFiMode.WiFiClient from its mode callback; that becomes Infrastructure. The same design-time service also builds its sample networks with WPA2PSK and its current connection with Connected, and those move to the prefixed names. Further uses elsewhere in the project probably exist, such as converters or XAML bindings that compare against enum member names as strings. A compile only catches the C# references, so those string uses need a separate search.

One edge case is any binding or persisted setting that stores enum values by name, because renaming members changes the names it would write or read. If saved configurations store the security type as text, old files could fail to parse. That also needs a look, separate from the compile fix. The numeric values travelling over RPC should be unaffected, provided the module kept the same underlying integers.

A test should check a few defaults and mappings. A freshly created network and a hotspot view model both default to WPA2-PSK. A configured network with no encryption reports PasswordEncrypted as false, and any other encryption type reports true. Scanned networks start in the disconnected state. After GetCurrentWiFiConnection returns the hotspot's profile name with an OK result, the hotspot shows as connected. The RPC wrapper should report the None mode when no RpcManager is present.